ModifyProperty no longer works with the current property ids. The component keeps its property items keyed by string, but the id it looks up with is apparently no longer a string. Editing an existing property item should find it by its id and update its fields.

Right now ModifyProperty passes item.Id straight to TryGetValue on the properties dictionary and uses it again as the indexer key when it stores curItem back. The dictionary is keyed by strings. The property item ids are probably numeric now (an id dispatcher hands out ints per type), so the key no longer matches. That leaves the method broken, and no edit ever reaches the stored item. The smallest fix is to convert the id with ToString at both places. Re-keying the whole dictionary by the numeric id would ripple into every other place that adds to or reads from it, which is far more than this method needs.

The conversion has to produce exactly the form used where items are inserted. I still need to check that the add and remove paths also key by Id.ToString(). If they format the id differently, lookups will quietly miss. The write-back stores the same reference under the same key, so it changes nothing, but I keep it consistent anyway. A test should pin down two cases: modifying an existing item updates its name, default value, order index and property type, and an unknown id leaves the dictionary unchanged.